Tidy up the video download and grid-building code. In a few places a local variable is assigned once and used on the very next line, and nothing else. These single-use temporaries add noise. Inline them so the code reads more directly, with no change in behaviour.

In the download path, the loop over videosInGridToDownload looks up each video in currentVideosList. It then calls GetFileToTransfer and stores the result in a temporary named transferFile. That temporary exists only to be passed straight to filesToTransfer.Add. In the grid-building code there is a videoName local that just copies video.RoutineTitle into the VideoInGrid initializer. Neither variable is used again, so it adds a line without adding meaning.

I will pass the call result directly to Add and use video.RoutineTitle directly in the initializer. I could rename the locals to make them more descriptive, but they carry nothing the expressions don't already say. The order of evaluation stays the same, so GetFileToTransfer is still called once per grid entry with the same arguments. If Find returns null, the behaviour is whatever it was before. No test should need to change. The existing checks on filesToTransfer.Count feeding TotalFilesToUpload, and on the grid contents, should still pass.